When a dweller mission grants an equipment reward, its reward icon sometimes fails to show in the mission slot, in both the closed and open states. Players should always see the equipment reward icon and its grade when a mission grants equipment.

When `mission.EquipmentReward` is nonzero, the slot looks up the equipment blueprint and fills the texture on the "Reward" child of either `off` or `on`, depending on `isClosed`, then sets the grade sprite. It never makes that "Reward" object active. The else branch, for missions with no equipment reward, probably hides the Reward object. Slots are likely reused, or the prefab may start with Reward inactive. In either case a slot can end up with a correctly textured but hidden icon.

The fix is to explicitly activate the "Reward" game object in both the closed and open paths of the equipment branch. I considered reactivating it once at the top of the method, but that would undo whatever the non-equipment branch intends for the other state, so I keep activation local to each branch. A test should reuse a slot: first a mission without equipment, then one with equipment, and check that the icon is visible in both the closed and open states.